The loopback tests break when they run in the same session as the MacHost tests. A started program can replace the application, and the loopback tests then cast it to their own app type. Each loopback test should find its own app in place, whatever ran before.

Today the one-time setup, after starting the Mac host in the background, sets Application.Current to a new LoopbackApp if it is not one already. That check runs once. Each LoopbackTests constructor then casts Application.Current to LoopbackApp to give it the connector. The MacHost tests, such as the new Topping test, start the real program and assign Application.Current to the program's own application. If one of those runs between or before loopback tests, the constructor's cast fails or hits the wrong app.

I am moving the check-and-replace into the constructor, just before the cast, so every loopback test sets up its app again. A LoopbackApp already in place is kept as it is. The Topping test does the mirror step and reclaims the application for its program. A test should run a MacHost test and then a loopback test in one session, and check that the connector is set with no cast failure.